Compras > Reportes > Existencias por compra does not work today. The menu handler exists, but the screen behind it cannot be built and opened with the rest of the menu. Purchasing staff need this report to see, for each purchase, what is left of every line after sales, waste, returns and transfers. The screen should open from the menu for the current warehouse and refuse a date range whose start is after its end. It should list each purchase with its lines under it, showing pieces received and current stock, and fill the report tab from the same data.

The menu handler `ComRepConsultaExistenciasPorCompra_Click` lives in the "VISTAS PARA REPORTES DE COMPRAS" region of one of the `mdiMenuPrincipal` partial files. It creates a `frmConsultaExistenciasPorCompra` and passes it server, database, `dsDGyCP`, warehouse, user and prefix. That host form is probably not part of this project, so the handler has nothing real to open. The control it hosts, `ucExistenciasPorCompra`, also names `frmCompra`, `frmProveedor` and `frmBuscarProveedor` with no namespace. It probably leans on module-level helpers for its grid layout and its supplier lookup that aren't there either. That is my reading of why the report is dead, and I still need to confirm each missing piece against the build.

The fix has several parts. I will add a small host form that docks `melbeTra.ucExistenciasPorCompra` and is titled "Existencias por compra". In the control, the three forms it opens get qualified as `velraTec.frmCompra`, `aviProveedores.frmProveedor` and `clsBuscar.frmBuscar`. I could add local wrappers instead, but the real forms already exist in those namespaces. In `mdlProcesosGlobales` I add the grid definition for compras and a supplier-name lookup, following the pattern of the existing stock-by-warehouse layout. Both are written from what their callers add by position, and the module gains the shared `oProcGenerales` instance.

I will move the handler out of the shared compras-views region into its own "Compras > Reportes > Existencias por compra" region. That matches how the other working reports are grouped, and it leaves exactly one definition handling `ComRepExistenciasPorCompra.Click`. Leaving it where it is would work the same way. Still, moving it marks which reports are actually wired, so the old copy has to go in the same step or the handler would be defined twice.

The grid layout needs care because the control fills rows by position. The columns are the id link, warehouse, warehouse name and supplier link, then the named columns from "Nombre proveedor" through "Apartado". Counting them, "Surtidas" sits at index 14 and "Existencia" at 25. The warehouse columns show only when `Todos` is set, and the supplier-name column only per `TSinProveedor`. If the lookup finds no supplier, it shows a message box ("No se ha encontrado el registro del proveedor especificado."). A missing supplier would therefore add a second message, and the test counts messages.

The test should build its own data with a warehouse number derived from the clock. The data is one supplier, one purchase and two products at 10 pieces each. Product A has a sale of 3 and product B has a waste (`AVI018MMAD`) of 1. The test sets `gAlmacen` and swaps `dsDGyCP` for a table holding just this warehouse, restoring the old value at the end. It picks the local option, types the supplier and turns on dates. With "desde" set to tomorrow and "hasta" to today, the search must produce exactly one message containing "La fecha de inicio debe ser menor".

After correcting the start date, the grid should read 20, 10, 10 received and 16, 7, 9 remaining: a header row totalling its lines, then each line. Switching to `tpReporte` should give the viewer's grid two rows, one per line. The test then asserts no further message appeared, which also proves the supplier lookup found its record. The test opens the screen through the real menu item, so it covers the handler, the host form and the control together.